The query-descriptor code that turns a grid request into paged SQL and runs it is hard to read because of its local names. Examples include sqlCmdVar, sqlConnection1, dt, da, sv, result2, listView, and the misspelled sqlQueryOfSetAndFetchCondition. They say little about what each value holds, so reviewing the SQL-building and execution paths means tracing every variable back to where it was set. Please give these locals and the command parameter clear, descriptive names, and keep the doc comment in step. The SQL produced, the parameters bound and the results returned must stay exactly the same.

The descriptor takes the grid request and copies its sorts into SortingDescriptors and its filters into FilterDescriptors. When a composite filter uses the Or operator, its children also go into orFilterGroups. BuildQueryOverSQL joins the custom filters and the parameterized grid filters with AND. It builds an ORDER BY clause, or falls back to [UserId] or (SELECT NULL). It then appends an OFFSET/FETCH clause and returns the count query through an out parameter. ExecuteQueryOverSQLUsingQDD fills a DataTable through an adapter, opens the connection, reuses the same command for the count query, and serializes the mapped models to JSON. That logic is sound. The trouble is purely readability.

Several names get in the way. sqlCmdVar carries a "Var" suffix that adds nothing. sqlConnection1 implies a second connection that doesn't exist. dt and da are bare abbreviations. sv and result2 in the constructor loops hide that one is a SortingDescriptor and the other a copied FilterDescriptor. listView suggests a UI type when it is really the mapped list of T. sqlQueryOfSetAndFetchCondition misspells "Offset". I'll rename these to sqlCommand, sqlConnection, dataTable, adapter, sortingDescriptor, filterCopy, models and sqlQueryOffsetAndFetchCondition.

The key point is that all of these are locals, loop variables, or a parameter of an internal method. I'll keep every public and internal member name and signature shape intact: SortingDescriptors, FilterDescriptors, orFilterGroups, BuildQueryOverSQL, ExecuteQueryOverSQLUsingQDD and QueryDetailDescriptorResult. The one subtle spot is the parameter rename on BuildQueryOverSQL. Positional callers are unaffected. Anyone calling it with a named argument sqlCmdVar: would break, so I'll search the project for that before settling on the name. The call FiltersToParameterizedQuery(command: ...) names its argument too, but it names FiltersToParameterizedQuery's own command parameter, which I'm leaving alone. Only the argument expression changes there. The XML doc summary mentions sqlCmdVar, so it has to change to sqlCommand as well, or the comment will point at a name that no longer exists.

I could go further and tidy the method bodies. The ExecuteQueryOverSQLUsingQDD body has odd indentation, and there are redundant ToString() calls on the serialized string and the page arithmetic. I'll resist that. Mixing behaviour-adjacent cleanups into a rename makes the review harder. It also risks changing SQL text, and callers or tests may compare that text. I'll also leave the existing comments about the negative offset at Page 0 and the int cast on the count. They describe current behaviour, and this change should not alter it.

Edge cases are about shadowing and collisions. The new sortingDescriptor loop variable sits next to the lambda parameter sortDescriptor. The names differ, and the lambda scope is separate, so there is no conflict. In ExecuteQueryOverSQLUsingQDD, a local named sqlCommand of type SqlCommand is legal C#. So is sqlConnection of type SqlConnection. I need to check that no field or enclosing local already uses the names sqlCommand, dataTable, adapter or models in these scopes. The variable result stays as is in the execute method and doesn't collide with the renamed filterCopy.

For tests, the output has to be byte-for-byte unchanged. One test should feed a descriptor with a sort, a mix of AND and OR composite filters, and a known Page and PageSize into BuildQueryOverSQL. It should assert that the returned query, the count query and the parameters added to the command match what they were before. Another should check that the constructor still fills SortingDescriptors, FilterDescriptors and the OR groups in the same order. A compile of the whole project confirms that no caller used the old parameter name.